The codebase misspells "Prefab" as "Perfab" in several public names: the serializable card prefab info class, the config lookup that returns it, the ranking row MonoBehaviour, and the ranking config's prefab accessor. Anyone searching for "Prefab" misses these, and the typo spreads into every file that uses them. Please correct the spelling throughout these type, method and property names so the code reads consistently. Nothing should behave differently afterward. Cards on the desk and the ranking panel must keep working, and assets already configured in the inspector must keep their assigned references.

The desk card manager keeps shown cards in `mTexasDeskCardDic`, keyed by the `CardPerfabInfo` entries that come from `GameObjectConfig`. When a card is missing, the lookup calls `GameObjectConfig.GetCardPerfabInfo(_card)`, loads the missing prefab through `ComplementTexasDeskCardAsync`, and then searches the keys by `mCardNumber` and `mSuit`. `PutCard` runs a similar search. On the ranking side, `GameRankPanel` creates rows from `GameRankConfig.RankInfoPerfab` and keeps their `RankInfoPerfab` components in `mRankInfoPerfabList`. Nothing here is broken at runtime. The issue is only the misspelling, which now appears in type names, a static method, a property and local variables across several files.

This is a pure rename. I'll change `CardPerfabInfo` to `CardPrefabInfo`, `GetCardPerfabInfo` to `GetCardPrefabInfo`, `RankInfoPerfab` to `RankInfoPrefab`, and the `GameRankConfig.RankInfoPerfab` accessor to `RankInfoPrefab`. In this file that covers the dictionary declaration, the `ComplementTexasDeskCardAsync` signature, the key lists built in the lookup and in `PutCard`, and the comment that names the lookup method. In `GameRankPanel` I'll also rename the private list to match. The dictionary keys are still the same object references from the config, so the key matching behaves exactly as before.

The main risk is serialized data, not compilation. I won't rename the serialized fields: `mCardSuitList` keeps its name, and `GameRankConfig` still reads from `mRankInfoPerfab` behind the newly named property. Unity stores field data by field name, so renaming those fields would silently empty the inspector assignments unless I also added migration attributes. Leaving the backing field alone is the smaller change. The name of a plain `[Serializable]` class probably doesn't matter to stored data, but a MonoBehaviour is different. Unity ties `RankInfoPrefab` to its script file, so that file has to be renamed to match the class. Its meta file has to move with it so the ranking row prefab keeps the script reference; I still need to check this in the editor.

Beyond a clean compile, a check should confirm that `GameObjectConfig.CardSuitList` still loads with all its entries and that requesting a card not yet in the dictionary still instantiates it without showing the missing-information tip. It should also confirm that the rank panel spawns rows whose `RankInfoPrefab` component is found and populated. I'll also search the project for any remaining "Perfab" references outside the files I touch.